The private stall helper in ShrineItems hands back the component it attaches, which suggests callers set stalls up further afterwards. Probably no caller uses that value. The signature should say plainly that the helper only places a stall on the prop and returns nothing.

Today Stall<T> makes a child object named "stall_" plus the model name, on the prop's layer. It gives the child a BoxCollider sized to the model's bounds, clamped between 0.3 and 1.2 on each side, and places it at the centre of those bounds with the centre's height capped at 1. It then adds T, a ShrineThing, and returns that component. Returning it invites a caller to change a stall from outside. I believe every caller ignores the result, but I still need to check each call site before I change the return type. Any caller that does use the value would stop compiling. I would rather see that break than keep a return value nobody needs. Discarding it at each call site would also work, but it leaves the misleading signature in place.

What the helper does stays the same, because the object, the collider and the component are built exactly as before. Tests find stalls through FindObjectsByType<ShrineThing>, not through this return value. So the test that each stall hands out its item once should still pin the behaviour without any change.